When a user saves a point whose latitude or longitude field is empty or not a valid number, the app crashes while checking for duplicate coordinates. It should instead show the normal validation feedback and stop the save, so that bad input never takes the app down.

Right before the duplicate-coordinate check, the save path calls Double.Parse on pageModel.cableDetail.Latitude and Longitude. It builds a PointInfo from them for _pointBll.GetPointInfoByLatLng. If either string is blank or malformed, Double.Parse throws a FormatException, and the code probably has no handler for it. So a simple typo ends in a crash rather than a message.

I want to guard that spot with Double.TryParse on both fields. If either fails, I call ValidationDatas(pageModel.cableDetail, pageModel.passageDetail) so the existing validation UI reports the problem, then return before any lookup or save. Reusing ValidationDatas keeps the messages consistent with the rest of the form instead of adding a new dialog. I still need to check that it really flags a non-numeric coordinate. I am leaving the later Double.Parse calls as they are, since they only run after both fields have parsed.

A test should use an empty latitude, a non-numeric longitude, and valid values. It should confirm that the first two call ValidationDatas without a crash or lookup, and the third still reaches the duplicate check.